The test classes that drive the example host each carry their own copy of the same plumbing: a Player accessor, Run/Show/Shown wrappers around Commands, and a hand-written sequence that resets static state and starts Program. The copies have already drifted. The match tests' Shown matches suffixes differently from the host tests' version, and not every copy resets the same statics. Starting a host run and reading its output should work one way, in one place, so that the suites stay consistent and new tests don't copy stale setup.

Right now MatchTests.Menu calls GameFixture.FirstStart, then resets GameR.gameState and MenuFps1.bStarted itself, then calls Program.Start. FirstStart already runs NewStart, so the host is started on top of a prior start. HostTests has a private FirstStart/NextStart pair that repeats the fixture's temp-folder save path and the static resets. SamplesTests inlines the same steps again. Each class also defines Player, Run, Show and Shown. MatchTests' Shown uses a bare EndsWith(path), while HostTests requires an exact match or a "/" boundary. So a short name in the match tests could match the tail of an unrelated path.

I'll split the fixture into two pieces. NewSaves points persistentDataPath at a fresh temp folder with test mode off. HostStart resets EngineLoop, the weapon manager, the game state, MenuFps1.bStarted and PlayerPrefs, then calls Program.Start. FirstStart becomes EngineLoop.Reset, then NewSaves, then NewStart. The shared Player/Run/Show/Shown move into GameFixture as public statics, and the tests pull them in with using static. I'm keeping the stricter HostTests version of Shown. The match tests pass names like "OverUI/panel", which still match under the "/" rule, but each call to Shown probably deserves a quick check. HostStart deliberately skips NewSaves, because the host tests restart on the same saves to check that coins and weapons persist.

SamplesTests keeps its own Run, because it asserts that no line errors, but it now routes through GameFixture.Run. Along the way I'll make Commands.settle a const and Commands.Show private. I'll also drop Program's reset of Commands.quit and check whether anything else still resets it. The existing tests are the check: the coin persistence after a restart, the quit request, and the reward label in the match test, which now reads from a single Show call.